The shared test helpers have names that do not say what they provide. HostServices builds the service provider and fake requests that nearly every test uses, and TestCertificates makes the certificates used for encryption. Both should get names that describe their purpose, used consistently across the test suite, so readers can tell what each helper gives them without opening it. Test behaviour must not change.

Each test in this schema validation class opens with `using var serviceProvider = HostServices.Build();` and then resolves `ISamlSchemaValidator`. The claims, cache, XML security and session store tests use the same helper, including its `Request` and `ResponseCookies` members and the `configureServices` callback. The XML security tests also create their certificate with `TestCertificates.Create` and compare against `TestCertificates.Base64`. "HostServices" suggests a bare host container, but the tests resolve SAML services such as `ISamlSchemaValidator` and `IIDCache` from it, so it probably joins the SAML registrations onto the host's services. I am choosing a clean rename over a forwarding alias. Keeping both names would leave two entry points for one thing and bring the confusion back.

Every call site has to move together: `Build`, `Request` and `ResponseCookies`, plus the helper definitions themselves, which still need a look. Anything else that references the old names also needs checking, or the build breaks. This is a pure rename, so no new test is needed. The existing tests, the `configureServices` overloads and the cookie round trips should compile and behave exactly as before.